In the explorer tree's object context menu, choosing Refresh does nothing. Selecting Refresh on a host's Template, Firmware, Component or Schedule Task node should re-query that host so the list shows the current files or schedules, without needing a reconnect.

Right now miObjects_Refresh_Click has an empty body, so the menu item is wired up but inert. The selected node in treeViewExplorer is one of the object category nodes, and its parent's Tag holds the ADMHost. Each host already has per-category helpers (xTemplate, xFirmware, xComponent, xSchedule) that expose Send_QueryAllFiles and Send_QueryAllSchedule. So the handler only needs to pick the right one by the node's Name ("Template", "Firmware", "Component", "Schedule Task") and send the query. I'm guessing the reply path then refreshes the list the way the first load does, but I should confirm that.

I'll guard on m_xConsole and the selected node being non-null. A node with an unmatched name just does nothing. The Parent cast to ADMHost may throw if the menu opens on some other node, so I'll wrap the body in the same try/catch used elsewhere, which builds an ErrorControl with the exception text. A test should check that each category name fires its own query and that other names send nothing.